When several callers ask for the country code list at the same time before it has been loaded, each one starts its own download of the country code XML. That wastes network traffic and slows startup. It can also leave the cached list being overwritten by whichever download finishes last. Concurrent callers should share a single in-progress load. A later call should still try again if the earlier load produced nothing.

Today both GetCountryCodeList and the lookup method further down check whether CountryCodeList is null or empty, and if so await getCountryCodebyXML() directly. Nothing prevents two callers from passing that check before either await completes. Each one then kicks off a separate download and assigns its own result to CountryCodeList. The comments around those checks already hint that avoiding repeated downloads is the intent, but the guard only works once a load has finished.

I'll keep a single shared Task for the load, guarded by a lock object. A small helper hands out the existing task if one exists and otherwise starts getCountryCodebyXML(). Both call sites await that helper instead of calling the download directly. A SemaphoreSlim around the whole await would also work, but sharing the task is simpler and needs no async locking.

The retry case needs care. If the finished task left CountryCodeList null or empty, the helper should start a fresh download rather than keep returning the stale result. So the condition is "no task yet, or task completed and list still empty". A faulted task counts as completed, so a failed download is probably retried on the next call too.

The callers still assign the awaited result to CountryCodeList, so that field stays the cache. A test should fire several concurrent GetCountryCodeList calls and assert that only one download happens. It should also check that an empty first result leads to a second attempt.